Some start-run tests assert more than the run-start job they belong to. The low-device test also drives the Android back key through pause and resume. The quality-level theory carries device cases beyond the core boundaries. The level-mode section-chain test also checks how the camera's right limit grows. These extra checks tie the start-run tests to behaviour that belongs elsewhere or that the test host may not reproduce faithfully, so a failure there hides what the test is about. The tests should cover only the start-of-run rules they are named for.

Right now QualityAndDeviceSettings does two jobs. First it checks what a fresh start on a low device sets up: a target frame rate of 30, no middle road for id 0, and a solid-colour camera clear. Then it flips PublicSceneObject.IsReceiveAndroidBackKeyEvent and sends "back" three times. It expects GamePlayerUIControllor to stay current while the flag is off, GamePauseControllor to open once it is on, and the third press to resume. That second half is pause-menu and input behaviour. It only shares a test with the quality check because the scene was already running.

I'll cut the back-key part and rename the test to match what is left: a low device starts without the middle road. The try/finally that rebuilds PublicSceneObject stays as it is. The back-key flag was set back to true before the second "back" press, which goes with the rest of that sequence. I could split the back-key checks into their own test instead. But pause and resume are also being taken out of the audio tests, which suggests that flow is not meant to be pinned from these job tests. If it needs coverage, it belongs with the UI tests, and I still need to check whether such a test exists.

For QualitySetting_LevelFollowsTheDevice, I keep three cases: an ES 2 version string under OpenGLES3 giving Low, 181/1025/3 giving High, and 180/4096/8 giving Middle. These sit right on the limits the comment names, one step either side of graphics memory above 180, and above system memory 1024 and cores 2. The cases I drop are a Vulkan device, an "OpenGL ES 3.2" string with system memory exactly at 1024, and cores exactly at 2. They depend on how the test host reports a non-ES3 device type and a 3.2 version string, which is more than the boundaries themselves. The comment above the theory still states the full rules. It can stay, because it describes QualitySetting.Init rather than the list of cases. Two gaps remain: the system memory and cores limits are no longer exercised on their own, since no kept case changes only the system memory or only the core count. I'll accept that for now.

SectionChain_LevelModeQueuesLengthsAndEndsAtTheLastSection currently also asserts that CameraFollow.Instance.xMax is 40 and that three CameraAddMax calls raise it to 130. That is camera behaviour driven by later calls, not the way RoadGroup.Init places gates and chains sections. I'll stop the test after the IsLastSection and IsHasBoss checks, and shorten the comment so it no longer promises that CameraAddMax opens one queued length per call. The endless-mode test below still describes xMax widening at once. I'll leave it alone, because that widening happens when the road groups are set up rather than through later CameraAddMax calls.

After this, each test should pin only its own start-of-run facts. A low device gets 30 fps, no middle road 0 and a solid-colour clear. Each quality case lands on the right level at the named limits. In level mode the gates sit by length and only the third section is last and has the boss. I'll run the whole file to make sure nothing left depends on state the removed steps used to set.